The startup screen can raise its Completed event more than once when a terminal status poll that is still in flight finishes after the connection has already gone online. Completion should fire exactly once per Start call, so that listeners do not navigate away or initialise twice.

Right now the poll handler awaits Session.RefreshTerminalStatusAsync. When Session.Connection is Online it stops _poll and invokes Completed. The comment assumes stopping the timer prevents a repeat, but it only prevents new ticks. A tick that already started and is still awaiting the refresh will resume later, find the state Online too, and invoke Completed again. Every overlapping await can do this, so one online transition may notify subscribers twice.

I'll add a _completed flag. It is checked and set right after _poll.Stop() and before the invoke, so only the first caller to see Online raises the event. Start clears it, because the view model is probably reused and each Start should be able to complete once. Cancelling in-flight refreshes could also work, but it is heavier and would still race with a refresh that has already returned. The continuations probably run on the UI thread, since _poll is a DispatcherTimer, so a plain bool is likely enough without locking. A test should hold two refreshes pending, let both report Online, and assert Completed fires once. Calling Start again should allow one more completion.